The movement task's start routine keeps its values in generic locals called "vector" and "num". A reader cannot tell which one is the start position and which is the travel distance. The same opaque naming appears in several sibling movement and damage tasks. The goal is descriptive local names so the logic is readable, with no change in behaviour.

In the start routine, "vector" holds the target object's starting position. It is the local or world position, depending on Local.Value. "num" holds the travel distance. That distance is first taken as the straight-line distance to the resolved pathfinding point. It is then shortened by OffsetDistance.Value, but never below 10% of the original distance. Next MovementUtility.GetTargetDistance clips it against obstacles. Finally it is used both for _duration (distance divided by Speed) and for _TargetPos. Reusing one opaque name across all those steps hides what each one means. I'll rename them to startPos and distance.

This is a pure rename, so each expression, the Mathf.Max clamp, the Speed.Value > 0 guard and the argument order stay exactly as they are. I'm not restructuring the repeated reassignment of distance, because that would risk a behaviour change. The sibling tasks get the same treatment with toTarget, distance, direction, brakeDistance, step, clampedGrade and bonus. There is no new behaviour to test. A check that _TargetPos and _duration match the old values for a fixed setup would be enough, as would simply confirming that it compiles.